On the main menu the coin and title bar comes up as its own top-level object named MainTitle, apart from MainScene. It should sit inside the main scene's hierarchy at MainScene/MainTitle, so that lookups and tests that reach the coin text by that path work.

Today the host registers the "Main" scene with two root types, MainScene and MainTitle. So MainTitle is built as a separate root next to MainScene, and the coin label ends up at MainTitle/TextCoin and not under MainScene. The scene builder for "Main" still sets up the MainScene object with a Canvas so the pages can drag in it, and that part stays as it is. I register "Main" with MainScene alone and stop creating MainTitle as its own root.

I could instead keep the extra root and move it under MainScene after it is built. That would leave two places that both decide where the title lives. I need to check that MainTitle still gets created somewhere under MainScene. That is probably done by the scene's own setup, and it must not happen twice. The shop test that checks the coin display after claiming a gift should look for MainScene/MainTitle/TextCoin. It should read "11000" there, matching userData.coin. Other tests that reach the title bar by its old path probably need the same update.